Several pages send the user name, licence number and company name straight into request query strings. When one of these stored values holds a space, an ampersand, a plus sign, a hash or a Turkish letter such as ş or İ, the server gets a broken or different value. Campaign lookups, campaign apply and remove, and document deletes then fail or act on the wrong thing. These three values should reach the server exactly as stored, on every page that calls the API, and ordinary ASCII values should behave as they do today.

Right now every campaign and delete call on this page builds its URL by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` directly into the query string. That covers GetAktifKampanyalar, KontrolKampanyaDurumuSiparis, KontrolKampanyaUygunlukSiparis, KampanyaKaldirSiparis and both DeleteEvrak calls. Nothing escapes the values, so whatever characters they hold become part of the URL syntax itself.

That is the cause. A company name like "A & B Ltd" splits into a stray parameter at the ampersand. A plus sign is probably decoded as a space on the server. A hash cuts off everything after it. Non-ASCII letters are left for HttpClient to deal with in whatever way it chooses. The symptom shows up far from the cause: a campaign list comes back empty, or a delete reports an error, even though the stored credentials are correct.

My fix is to wrap each of the three values in `Uri.EscapeDataString`. It percent-encodes every reserved character, encodes a space as %20 rather than +, and turns non-ASCII text into UTF-8 percent sequences, which a standard server-side query binder decodes back to the original string. `EscapeDataString` throws on null, and any of these fields could be unset, so each one gets `?? string.Empty`. A missing value then becomes an empty parameter instead of an exception inside the try block. I considered a shared query-builder helper, or switching to a form-style encoder. A form-style encoder would turn spaces into + and add its own decoding questions. A helper would change the structure of every call site. Inline escaping keeps the existing interpolated strings readable and makes the change easy to check line by line.

I am limiting this pass to the three identity values. The other parameters, such as `EvrakSeriEntry.Text`, `EvrakSiraEntry.Text`, `_musteriDetay.MusteriKodu` and the type codes, are still interpolated raw and probably need the same treatment later. I am not treating them as settled. Plain alphanumeric values encode to themselves, so well-formed existing requests should produce the same URLs as before.

The same pattern appears across other pages, and they need the same edit to stay consistent. Those are the depot transfer delete, the invoice GetPrice, GetStokByBarkod and DeleteEvrak calls, the order GetEvrakMaster call and the IskontoKontrol POST with its relative URL, and the warehouse GetDepolarKaynak and stock-count DeleteEvrak calls. Some of those files have comments saying query values are sent without URL encoding. Once the identity values are escaped, those comments will be partly out of date and need a look. I also still need to search the rest of the project for any remaining raw interpolation of these three fields.

A test should build these URLs with values that contain a space, an ampersand, a plus, a hash and Turkish letters. It should check that each value round-trips through query parsing unchanged and that no extra parameters appear. It should also check that a null user name, licence or company produces an empty parameter rather than an exception, and that a plain ASCII value produces the same URL as before the change.